In the three charge windows (Form_Main, Form_XJMain, Form_BFMain), the right-click menu on a camera lane can lose entries depending on lane order. When a lane of type 1 (video only) is laid out after a camera lane, every camera lane's menu shrinks to just open gate, entry and exit. The snapshot entry (抓拍) and reconnect disappear even when the user has permission for them. Camera lanes should always show their full, permission-based menu, and type 1 lanes should show only their short menu, whatever order the lanes come in.

Right now every panel's PanelViewContextMenuStrip points at the same dSkinContextMenuStrip1. The type 1 branch clears that shared strip, adds 开闸, 入场 and 出场 according to the user's permissions (menu ids 1022, 1024, 1025), and assigns it to the panel. The camera branch rebuilds the same strip with the full permission set, guarded by hasCamera in one window and menuFirst in another. Because the object is shared, whichever branch runs last decides the items for every panel. A type 1 lane that comes after a camera lane therefore removes snapshot and reconnect from all the camera lanes.

I see two possible fixes. One is to rebuild the full menu once more after the loop. That would only flip the problem, because type 1 panels would then show camera actions they cannot use. The other is to stop sharing the strip with type 1 lanes. I'm taking the second route. Each type 1 lane gets its own new DSkin.Controls.DSkinContextMenuStrip, filled with the same three permission-gated items and the same ContextMenuStripClick handler. I also hook dSkinContextMenuStrip1_Opening onto it, so opening the menu behaves as it does on the shared strip. The camera lanes keep using dSkinContextMenuStrip1. From then on only the camera branch writes to it, so its contents stop depending on lane order.

The camera branch's rebuild guard can stay as it is. Its comments, though, claim that a type 1 lane has reduced the shared menu, and that will no longer be true. I'll reword them to say only that the full menu is built again once an earlier lane of type 1 or 2 has been laid out. The same edit goes into all three windows, since each has the same pattern with different variable names.

The test should set up a camera lane followed by a type 1 lane and grant permissions 1021 and 1022. 1021 is probably the snapshot permission. It then runs InItView and asserts that dSkinContextMenuStrip1 still contains 抓拍. Running it as a theory over all three window types makes sure none of them is missed.